The Upload button on the main form does nothing when clicked. After connecting and choosing a project, a file and either an existing message or a new title, the user still cannot get the file into Basecamp. Clicking Upload should send the file and attach it either to the chosen message or to a new message with the given category, title and body. The project's people should be notified, and the status line should report the outcome. When the project, the file or a new message's title is missing, nothing should be sent and the status line should explain why.

The Upload button already exists in the designer code with a location, size, tab index and the text "Upload". Unlike the Connect and Browse... buttons and the project combo box, it has no Click handler, so pressing it has no effect. Nothing else is missing from the form's layout: the combo boxes, the title and body boxes, the file box and the status label are all in place. What is missing is the wiring and the code behind it.

I will hook uploadButton.Click to an uploadButton_Click handler in the designer, the same way the other buttons are wired. The handler goes in the form's code-behind. It checks its inputs first. It then posts the file's bytes to the account's upload endpoint through a separate writer, a curl-based WebApi, next to the existing HttpWeb reader. It reads the upload id out of the XML reply and builds a request that carries the attachment, a notify entry for each person on the project, and a post element when no message is selected. That request goes to the project's posts.xml for a new message, or to the selected message otherwise. I prefer wiring in the designer over attaching the handler in the constructor because every other control's events are already wired there.

While I am in the designer partial, I am tidying it. The Dispose override only disposes components when that field is non-null. If nothing in InitializeComponent creates components, the override just forwards to the base Form.Dispose, so I will drop both it and the field. I still need to confirm that nothing else in the project refers to components. I am also dropping the Name assignments on the text boxes, combo boxes, buttons and status label. They only matter if something looks controls up by name, for example through Controls.Find, and that is worth a quick search before I rely on it.

Validation order matters. If no project is selected, the status line says to choose one. If File.Exists is false, it names the missing file. If no message is selected and the title is empty, it says a new message needs a title. In all three cases nothing goes over the wire. If the upload reply has no XML body, the status line shows the raw response. Titles, bodies, person ids and file names must be passed through NormalizeXML so that a title like "Q3 & Q4" survives intact. A missing category becomes an empty category-id. For a new message, I take the message id from the Location header, matched without regard to case. The new message is added to both project.Messages and messageComboBox, so the user can attach more files to it.

Utils needs GetHeaderFromResponse and GetMimeTypeFromFile, and NormalizeXML has to escape & before the other characters. GetMimeTypeFromFile should answer listed extensions such as .pdf without touching the disk, and only open the file for unlisted ones. In the test server fixture, the password becomes one with a double quote and a backslash, so quoting through the curl process is exercised. A Printed helper polls the fake server's output for an expected line.

The tests should pin down three cases. The first is a new message whose title contains &: it lands in the chosen category, appears as the fourth combo entry, and reports the PDF's type and byte count. The second is an attachment onto an existing message, where the status names that message. The third is a new message without a title, where the status mentions the title and the server prints nothing. Unit tests should cover case-insensitive header lookup, MIME lookup by extension, and the order of escaping.